In this constraint module, the local variable holding the query that finds conflicting schedule item series is named `predecessor`. The name does not match what the query does, and it misleads anyone reading or maintaining the constraint. It should be renamed to describe its purpose, finding the violations, with no change in behaviour.

The query starts from the physical ScheduleItemSeries entity, keeping the series key, budget generation key and GenerateTasksFromProject. It joins the last item in each series and finishes by keeping only ScheduleItemKey and ScheduleItemSeriesKey. Per the comment, those rows are the series whose last project is budgeted from tasks while the series changes budgets without generating tasks from the project. That result is the set of constraint violations. Nothing about it is a "predecessor", and the name suggests a previous-item relationship that this code doesn't have. I'm calling it `findViolations` so it reads naturally where it is passed as the first argument to ConstraintViolationQueryDescriptor.

This is purely a rename of a method-local variable. The expression, the join, the columns kept and the three EntityRelationship mappings stay exactly as they are. Since the name is local, only its declaration and its single use in the descriptor constructor need to change. No other file is affected. No new test is needed beyond confirming the module still builds and any existing tests for this constraint still pass.